The language-string lookups in this form are hard to maintain. In `ApliLanguage` and in the handlers that update the night-mode and heat/cool-mode format labels, most indices into `MaxLonForm.Languagetxt` are hexadecimal literals, while neighbouring lookups such as 220 and 120 are decimal. Because of this mix, matching a label to its entry in the language table means converting numbers by hand, and slips are easy to miss in review. I want every index in these spots written the same readable decimal way, with each label still showing exactly the same text as it does now.

Right now `ApliLanguage` sets the captions of the fan-level-time, switch-level, hysteresis and config-modes groups and their labels from `MaxLonForm.Languagetxt`. Most indices are hex literals like 0xdb, 0xdd, 0xde and 0xe1, but `LabelFanLevelTime` uses 220 and `LabelPCENTHysteresis` uses 120. The handler that fills `LabelNight_modeFormat` from `ValueNight_mode` and the one that fills `LabelHeat_CoolModeFormat` from `ValueHeat_CoolMode` also use hex literals. This is not a bug. It is a readability issue. The language table is probably maintained and referenced by line or entry number, so anyone checking a label has to convert each hex value first.

The fix is to write each index as its decimal value: 0xdb becomes 219, 0xdd 221, 0xde 222, 0xdf 223, 0xe1 225, 0xe2 226, 0xe3 227, 0xeb 235, 0xe8 232, 0xe9 233, 0xea 234, 0xe4 228, 0xe5 229 and 0xe7 231. I am checking each conversion twice, because an off-by-one here would put the wrong caption on a control and nothing would complain at compile time. Written in decimal, the sequence also reads clearly. 219 through 223 run in order, 224 is skipped, 225 through 227 are the mode labels, 228 through 231 are the heat/cool formats, 232 through 234 are the night-mode formats, and 235 is the switch delay.

I considered named constants or an enum for these indices. That would be more self-documenting, but it adds new identifiers to a form that otherwise indexes `Languagetxt` directly. It would also be inconsistent with the rest of the file unless I applied it everywhere. A plain numeric rewrite keeps the same style as the existing decimal lookups, changes nothing at runtime, and can be checked against the table line by line. Constants can come later if the whole project moves that way.

Some cases need attention. The `ValueHeat_CoolMode == 2M` branch sits between branches I am rewriting. Its index still needs a look. If it is already decimal it should be 230, and that is worth confirming rather than assuming. The `" 1"`, `" 2"` and `" 3"` suffixes on the switch-level labels stay as they are. The `if` conditions on `ValueNight_mode` and `ValueHeat_CoolMode` keep their decimal comparisons unchanged. Values outside 0–2 or 0–3 still fall through without changing the label, exactly as before.

Nothing else has to change for this. Other forms in the project may use the same hex style, and they could get the same treatment for consistency. That is separate work, though, and not required for this form to behave correctly. The language files themselves are untouched, because the effective indices stay the same.

For testing, the meaningful check is that behaviour is identical. After loading a language and calling `ApliLanguage`, each group and label caption should equal the `Languagetxt` entry at the decimal index written for it. Setting `ValueNight_mode` to 0, 1 and 2 should show entries 232, 233 and 234. Setting `ValueHeat_CoolMode` to 0, 1 and 3 should show 228, 229 and 231. A quick manual run comparing captions before and after in at least one language would catch any conversion slip.